Several test classes each build their own "save at arena N" prefs string by hand. Some also carry private copies of helpers that clear a group of blocks or advance to the next arena. The copies are already starting to differ. These test setups should live in one shared place, so every test starts an arena the same way and a later fix only has to be made once.

In this file, two tests call Play.Saved with a hand-written JSON literal: one for arena 31 and one for arena 6. AbilityTests and HeroTests each have their own Arena31 wrapper around the same string. ArenaTests has a private SaveAt. PistolTests and ArenaTests each write their own loop that clears blocks and waits 0.6 seconds until the arena index changes. I'm moving SaveAt, ClearGroup and NextArena into the static Play class. Play already owns Saved, Blocks and Wait, so the helpers sit next to what they use. Inside Play, the Arena type has to be qualified as global::Arena, because Play has its own Arena method and the bare name would resolve to that.

Here I only swap the two literals for Play.SaveAt(31) and Play.SaveAt(6). Behaviour stays the same, since SaveAt builds exactly the same JSON. The comment explaining why arena 31 is used stays in the test.

Saves that need more than an arena index, such as the pistol test that also sets Max Arena, still call Play.Saved directly. The other test files have to be switched over to the shared helpers in the same change.